The stamped-write path in the Tracer (in Peldenor.Core.Diagnostics) is hard to read. Its locals are named text2, text3 and text4, and the process-id check compares against the bare literal -2147483648. Someone reading it has to reconstruct what each variable holds. The same kind of cleanup is being done in neighbouring code. I want the tracer code to say what it means, with no change in behaviour: the same stamps, the same placeholders and the same output line.

Right now the stamping code walks the frames from new StackTrace(1, false), skips every frame whose ReflectedType is Tracer, and stores the first outside caller's type name and method name in text2 and text3. If every frame belongs to Tracer, it uses "[Unknown Type]" and "[Unknown Method]" instead. It then appends " {0}.{1}" to text. It trims the leading space and formats "{0}: {1}" into text4, which goes to WriteUnstamped. Elsewhere, the check on the current process id compares it with -2147483648, which is just int.MinValue spelled out as a number.

I rename text2, text3 and text4 to typeName, methodName and line, and replace the literal with int.MinValue. Both edits are pure renames that compile to the same thing. I leave the frame walk and the formatting alone, because restructuring them is out of scope and could shift the output.

Two edge cases have to keep working. When every frame is a Tracer frame, the null check on typeName must still substitute both placeholders together. The TrimStart(' ') call must still remove only the leading spaces. The existing comments already describe this and stay accurate. A test should pin down the exact line format: the stamp followed by " Type.Method: message". It should also cover the placeholder pair, so a future edit cannot swap the roles of the two names.